The grid refresh method in the reporting form is hard to follow because its local variables have names that say nothing about what they hold: tmpStr, tmpColumns, tmpColumns2, iDic, ordinal2, newId, exemp, edept, bid, sdic, dList, iList, f1 to f3, and w1 to w4. The snapshots taken at the start of the method are also named as if they were current values. I want these locals renamed so that each name says what it holds, making the refresh logic easier to maintain. Behaviour must stay exactly the same.

The refresh method already carries a lot of explanatory comments, and the names the comments explain are opaque. At the top it snapshots the column positions, summary positions and the current filter into ColumnPositionsString, SummaryPositionsString and tmpStr. Later it compares those snapshots against fresh values to decide whether fields must be rebuilt or filters reapplied. Reading the later comparisons, "ColumnPositionsString != GetColumnPositionsString()" looks like comparing a thing with itself. Names like oldColumnPositions, oldSummaryPositions and oldFilter make clear that these are before-values. PascalCase on a local is also inconsistent with the rest of the method.

The remaining names follow the same pattern. iDic is a SortedDictionary keyed by position, with the three header fields at keys 0 to 2, so I'll call it columnsByPosition. ordinal2 is the running field ordinal passed to AddField, so it becomes fieldOrdinal. The yyyyMM integer built in the employee view becomes monthId. In the visibility block, exemp, edept and bid describe the field's own employee, department and branch. The inner loop variable newId clashes in meaning with the monthId concept elsewhere, so I'll use fieldEmployee, fieldDepartment and fieldBranchId against checkedId, checkedEmployee and checkedDepartment. In the filter step, tmpColumns is the live CheckedSummaries list that becomes the first filter's ValidSums, so validSums fits. tmpColumns2 feeds the second, year-only filter, so it becomes validSumsYear. sdic and dList become usedDefinitions and legendDefinitions, and iList becomes blockIds, since it holds employee ids or month ints depending on view.

The width section matters most. f1 and f2 are assigned only when fBranch or fDepartment is visible, so visibleBranchField and visibleDepartmentField capture that condition. f3 becomes employeeField. w1 to w3 become the matching widths, and w4 becomes dataColumnsWidth, the summed width of the block's data columns in the month view. I deliberately keep fBranch and fDepartment as they are, because they are already readable and distinct from the visible-field variables.

I am choosing pure renames over restructuring, for example moving the width locals inside the loop or extracting helpers. The comments state that these fields and widths are declared outside the loop and keep values from earlier iterations when a key is missing. Changing scope would change behaviour, and this task is explicitly behaviour-neutral. Likewise validSums must stay an alias of CheckedSummaries and not a copy, because the existing comment says entries are added to and removed from CheckedSummaries itself. Renaming must not introduce a new list.

I need to check for collisions. Every new name has to be unique within its scope. In particular, monthId, checkedId and fieldOrdinal must not shadow anything else in the method, and I need to confirm that no field or property of the class is already called validSums or blockIds. I also need to update the one comment that mentions w4 by name. The final EndWaiting call must still receive the summary snapshot before the column snapshot, in that order. All of these locals are method-scoped, so nothing outside the method should need to change. A quick search for the old names elsewhere in the file is still worthwhile.

Since nothing functional changes, there is no new behaviour to test. What matters is that existing refresh behaviour still holds, which can be checked in each view state: month, employee and year. The checks are that fields are rebuilt only when column positions, employees or dates change, and that filters refresh only when the filter content, dates, employee range or a forced ready state change. The header widths should still take the larger of auto-size and data width, capped at 60 with FixedColumnSize.